Two problems with the on-screen countdown text. When it is placed centred horizontally and at the screen bottom, it ends up anchored by its lower-left corner, so it sits off-centre. Also, cancelling the timer when no countdown exists throws instead of quietly doing nothing. Both should behave sensibly.

When changeVertAlign is SCREEN_BOTTOM, the code sets Instance.spa.anchor to Lower_Left without any condition. That overwrites whatever anchor the horizontal alignment step set just before it, and then lifts screenPos.y by 10. For a left-aligned timer this is fine. For a centred one the text grows rightward from the screen centre, so it appears shifted. I will pick the anchor from changeAlign instead: Lower_Center when it is SCREEN_CENTER, otherwise Lower_Left as before. The 10-unit lift stays. Other horizontal alignments, such as right, still get Lower_Left, and I am not changing that here.

CancelTimer dereferences Instance directly, so a call made when no countdown has been created throws a null reference. The simplest behaviour is an early return when Instance is null, since there is nothing to cancel. Tests should check that a centred bottom timer gets a Lower_Center anchor, and that CancelTimer with no instance does not throw.